The refresh-position control is being dropped from the series list screen and the camera screen, but the choose tests still use it. Two scenarios send `BtnClickRefreshPosition` and then check that `PlaneForClick` sits at `0;0;4` with angles `270;0;0`. One test's name also says the camera screen "refreshes". Once the control is gone these checks will fail, or they will pin a behaviour nobody wants any more. The tests should cover only what the screens still do: choosing tiles, loading the effect and video, using the result, and play, pause, mute, market and back on the camera screen.

Two tests script the host around a reset of the plane. `TileLoadsItsEffectAndVideoAndUseHandsItToTheCameraScreen` waits, sends `BtnClickRefreshPosition` to `UIShowListSerias`, dumps `transform PlaneForClick`, and only then clicks the grid tiles. `CameraScreenPlaysPausesMutesRefreshesAndReturns` opens `UICameraingSerias`, sends the same message there, and dumps the transform too. Both assert the line "PlaneForClick position=0;0;4 localEulerAngles=270;0;0". Everything after that point in each script is about the tiles, the cached video, the use button and the camera screen controls.

With the refresh-position action going away from both screens, those steps no longer test anything real. If the handlers are removed, the send probably finds no receiver and the transform line no longer matches. I'll confirm how the host reports an unhandled message before relying on that. Either way, the assertion describes a feature we no longer want, so it has to go, not be adjusted.

I could keep a `transform PlaneForClick` dump and assert whatever position the plane has after loading. That would pin an incidental starting position that none of these scenarios care about, and it would break for unrelated reasons. It is cleaner to drop the send, the transform dump and the assertion together. I'll also rename the camera test to `CameraScreenPlaysPausesMutesAndReturns` so the name matches what it checks.

The remaining assertions slice the output with `Part`. They use "tree UIShowListSerias/panelGO/gridGO" up to the next "wait", and "tree UICameraingSerias\n" up to the next "send". Removing the earlier lines changes neither marker nor the order in which those markers appear, so the slices stay the same. One timing change is that in the first test the grid clicks now follow the initial `wait 3` directly. The refresh step did not advance time, so the tiles should still be loaded by then. In the camera test, `ClickBackBtn` now follows `open UICameraingSerias` and `wait 1` directly, which should also be fine.

Neighbouring test files lose scenarios in the same pass: the network retry on start, `UIManagerForExit.PushUI`/`PopCurrentUI`, and recording after the plane is destroyed. I'll handle those alongside this, and check that the screen code no longer exposes `BtnClickRefreshPosition` so nothing dangling remains. To verify, the trimmed tests must still pass unchanged in their other assertions: the grid tree shape after selection, the video opened from `VideoCache/effect01.mp4`, and the camera screen button layout. A search should also show that no test still sends the removed message or expects the reset transform line.